The ad SDK setup in the main menu hardcodes the Android package name as a string literal, so it can drift from the value used elsewhere. The setup should use the project's single shared package-name value, and the surrounding code should read more cleanly.

Right now, once the main menu sets the sleep timeout, it builds a NetworkHandler into a local variable. It then calls MelrovikAds.setConfig with false, a literal package string, the title "Steam Train 3D", "3", and that handler. The literal repeats a value that AdNetworkID_Android.PACKAGE_NAME is probably meant to hold. If the package is ever renamed, this call would silently keep reporting the old one. I'll pass AdNetworkID_Android.PACKAGE_NAME in its place. I still need to check that the constant holds the same string so the SDK keeps getting the same package.

While I'm here, the local handler is used only once, so I'll construct it inline in the call. That makes no difference to behaviour. In playupClickListener, the cast to SpriteRenderer is redundant because GetComponent<SpriteRenderer>() already returns that type, so I'll drop it. A useful check is that setConfig gets the same package value as before.